Iowa state withholding picks its rate table by pay date: January through March use one table, April on the other. The state calculation reads that date from the clsPy object. So when clsPa calculates a state tax for its own pay, the table does not follow that pay's date. Every caller's own pay date should pick the table.

CalculateDedState takes the deduction, frequency and federal, FICA, Medicare and FICA/Medicare YTD totals as parameters. The only date it uses is Me.PayDate, in the "IA" case, where Month < 4 picks the first table. This ties the routine to a clsPy instance. But clsPa calls it through the class name, as clsPy.CalculateDedState, and has its own PayDate. That suggests the routine is probably Shared, where Me cannot supply the right date. I will add an ad_PayDate parameter at the end of the list and use ad_PayDate.Month in the Iowa branch. I prefer this to setting a PayDate on some clsPy object before the call, because the date then travels with the other inputs.

Both callers must change. The clsPy deduction switch passes Me.PayDate. The clsPa path passes its own Me.PayDate along with mc_FedTotal and zeros. Any other callers still need a look. Tests should cover the month edge: a March date gives the 0.0036 first bracket, and April 1 and later give the second table. They should also check that clsPa with a March date and with an April date gets different Iowa amounts.